The Widcomm HFP and SDP interop code uses short, meaningless member names: the shared handler cache is `id`, and the construct and forward helpers are `kt` and `lt`. On the SDP side there are `gd`, `gp`, `gi`, `gj`, `go`, `fy`, `ga`, and a private `hu` in the managed class. Reading the singleton logic or tracing an event means jumping to each definition first. The names should say what each member does, with behaviour left exactly as it is, so the code can be maintained.

The accessor for the shared HFP handler returns the cached pointer `id` when it is already set. Otherwise it allocates the raw block and builds it with `kt`, freeing the block if `kt` throws. Then it stores whatever it got back in `id`, which may be null, so a failed allocation leaves the cache empty and the next call tries again. `HandleHfpEvent` simply calls `lt`. None of these names says what the member is. I will rename the cache to `SharedHfpImpl`, `kt` to `ConstructHfpImpl` and `lt` to `ForwardHfpEvent`. I will also correct the comments that mention the old names, so the finally-block and null-retry remarks still read correctly.

This is a pure rename, so the unlocked check-then-assign and the 244-byte allocation are not touched. The other choice would be to wrap the cache in a property or add locking, but that would change behaviour and does not belong in a naming pass. Every reference has to move together. The client's teardown compares `Module1.id` with its own pointer and clears it, and that has to become `SharedHfpImpl`. The SDP helpers and their callers are renamed the same way (`CreateSdpImpl`, `InitSdp`, `StartInquiry`, `StopInquiry`, `ReadInquiryResults`, `GetDeviceCount`, `GetDeviceAt`, `releaseResources`). A clean build is the main check. A test could still confirm that a second call returns the cached pointer, and that disposing the client clears the cache so the next call builds a new handler.